The project no longer builds cleanly because `Spacer` and `ButtonPrompt` are now ambiguous: more than one namespace in scope defines a type with those names. The markup type parser must keep producing the same spacer nodes for "minWidth" and "minHeight" and the same button-prompt node. Menus built from markup should render exactly as before.

The type parser registers "minWidth" and "minHeight" factories that build `new Spacer(...)` from a vector. For "minWidth" the vector is the parsed float with 0 for height; for "minHeight" it is 0 with the parsed float for height. The button-prompt builder parses each trailing argument into a `ControllerState.Button` and returns `new ButtonPrompt(id, buttons)`. Both names are unqualified. Another namespace brought into scope elsewhere also defines them. `Interop2` has its own `ButtonPrompt`, taking a button and an enabled flag, and the settings parser explicitly constructs that one. So the compiler can no longer tell which type is meant, or may pick the wrong one.

I could drop a `using` directive, but the other namespace's types are probably still needed in this file. A `using` alias would also work, but it hides the choice from someone reading each call site. I'll qualify the three constructions as `Profiles.Spacer` and `Profiles.ButtonPrompt`, matching what the statistics menus do. The parsing of `attributes[0]` and the button enum conversion stay untouched.

Other unqualified uses of these names across the project still need a check. A test should confirm that "minWidth" and "minHeight" yield `Profiles.Spacer` with the correct axis set, and that the prompt builder yields `Profiles.ButtonPrompt`.